The extension checks the solution-items project kind against a hard-coded GUID string. Related code uses bare numbers for HRESULTs and frame-close options. A reader cannot tell what these values mean. The checks should refer to the named SDK values so their intent is clear and they cannot drift.

Right now the solution-item check reads window.Document.ProjectItem.Collection.Parent as an EnvDTE.Project. It compares its Kind to the literal "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}". Nothing at the call site says which project kind that GUID is. A mistyped digit or a different letter case would make the check quietly fail. Kind is compared with ordinal string equality, so the exact text matters. EnvDTE already exposes this as Constants.vsProjectKindSolutionItems, and I am swapping the literal for that constant. The comparison stays a plain string equality, so behaviour should be identical if the constant holds the same text. That is worth confirming once.

The same cleanup runs through the related files. The bare 0 returns in the solution-events class become VSConstants.S_OK. The private S_OK field in the frame enumerator goes away in favour of VSConstants.S_OK. The 66560u passed to CloseFrame becomes the __FRAMECLOSE value for prompting to save, which is 2 rather than 66560. A test should pin that a document whose parent project is the solution-items folder still sets solutionItem, and that an ordinary project item does not.